The count spinner in the scanning escort's operations editor ignores the keyboard. Enter and Esc do nothing, so the typed count can't be committed and the spinner can't be dismissed, and the other dialog keys are lost as well. Enter or Esc should take the typed count and close the spinner, and all other keys should behave as usual.

Right now `ProcessDialogKey` on the count spinner returns true for every key. Each dialog key counts as handled before the base spinner sees it. Enter doesn't commit what was typed, Esc doesn't dismiss anything, and the normal dialog-key handling never runs. The blanket override is the cause. Because of it, the `NeedHide` event, which the surrounding editor probably uses to hide the spinner, can never be raised from the keyboard.

I'll handle only Enter and Escape. For those I call `ValidateEditText()` so the typed count is parsed into the value, raise `NeedHide`, and return true. Every other key goes to `base.ProcessDialogKey`. Both keys commit: Esc also keeps the typed count instead of reverting it, as the summary comment says. The popup editor's `ProcessDialogKey` no longer has the blanket override and already handles Esc by closing the editor. A test should check that typing a number and pressing Enter or Esc updates the value and raises `NeedHide` once, and that Tab or arrow keys still reach the base control.